In the weapon select panel, the flag that decides whether a locked weapon is bought with diamonds or with money is named `isUnlockHashCond`. The name says nothing about pricing and reads like a hash check, so anyone maintaining the purchase prompt has to decode it. Give it a name that states what it means, with the prices, texts and unlock behaviour left exactly as they are.

The purchase prompt sets a boolean to true when `curWeaponI<3`, or when `curPlayerI==3` and `curWeaponI==3`. When the flag is false, the price comes from `ReadData.self.DicData` via `WeaponSdkId[curPlayerI]` and is shown as "元", and the confirm button text carries the sized price. When it is true, the price comes from `weaponPrices[curPlayerI].Price[curWeaponI-1]`, is shown as "钻石", and the button simply says "购买". The comment above already describes this as diamond pricing versus money pricing, so the flag's real meaning is "this weapon costs diamonds." Its current name, `isUnlockHashCond`, suggests a hash or unlock check and hides that. I'll rename it to `isDiamondPrice`.

I'm keeping the logic untouched: every negated use stays negated, and the special case for player 3 weapon 3 stays. Inverting the flag into something like "isMoneyPrice" would let me drop the `!` operators, but it would also flip the conditions and risk a slip, so a plain rename is the safer choice. The variable is local, so nothing outside this block needs to change. No behaviour change is intended. A check only needs to confirm that the titles and prices for a diamond weapon, a money weapon, and player 3 weapon 3 come out the same as before.